The client exposes several internal helpers and table types under short names that say nothing, like bye, bvf, bve and gp. Test code that calls them can't be read without looking each one up. Give these helpers and types names that describe what they do, such as getting the visual manager's camera or placing and releasing a box's visual. Keep their behaviour exactly as it is.

The visual tests call three helpers with unclear names. One is Client.Module1.bye, which returns the camera floats of an MVisManager. The other two are bvf and bve, which place and release a CUZBox's visual. The tests also cast the manager's object table at offset 72 to a type named gp, with a nested Iterator. None of these names say anything about their purpose, so the test has to describe the behaviour itself. The same problem shows up elsewhere in the client: the GCHandle root helpers, the input key-state checks, the physics world, and the jukebox and music tables. I'm renaming all of these across the client together, and every caller needs updating in the same pass, the test files included.

These are pure renames. Offsets, casts and assertions stay exactly as they are: the camera writes at indices 2 through 5, the box fields at 96 and 20 to 28, and the table-end sentinel at 24. The new names are VisManagerGetCamera, CUZBoxPlaceVisual, CUZBoxReleaseVisual and VisObjectTable. Each follows what the existing test already checks: after placement the iterator's key is 13 and its position is 4, 5, 6, and after release the iterator reaches the table end. Comments that mention old names, such as bse and bsf in the root helpers, need the same update. If the existing tests compile and pass unchanged apart from the names, that is enough to confirm behaviour is preserved.